When the survey banner cannot fetch the current survey, for example because the machine is offline, the failed request escapes the banner's loader unhandled. That can crash the app. The failure should only be logged as a warning, and the banner should stay hidden.

LoadSurvey is async void and starts from the SurveyBannerViewModel constructor. It awaits _surveyService.GetCurrentSurveyAsync() directly, so a faulted task is rethrown inside an async void method. There is no caller to observe it. The exception is posted to the captured SynchronizationContext, which is the UI thread, and probably ends up in the app's unhandled-exception path. The doc comment already admits the exception is not caught. The fix is to handle it where it happens. I could make the method return Task and have the constructor observe it, but a constructor cannot await, so a local try/catch is the simplest option.

I'll start survey as null, wrap only the await, and log through Loggers.Log.Warning with the message. The existing null check then keeps the banner hidden for both a missing survey and a failed request. The comment needs updating to match. The test should fault the task, capture what gets posted to a fake SynchronizationContext, run those callbacks, and assert that nothing throws and IsVisible stays false.